The built start scene is missing two things the game now expects. The Rabbit, a navigator who lives in the Forest, has no NPC prefab, so the character manager cannot spawn it there. There is also no prefab for the arrow that marks a waiting mission over the door to its navigator's area. Now that waiting-mission objects are set again after every scene switch, that arrow has to load, and tapping it has to act as a tap on the door. Without both, the Forest navigator and the mission hint never appear.

The CharacterObjectManager gets its npcPrefabs list with only Lewis and Jheon. The manager turns the name of each prefab that has a ResidentLikeNpcController into a characters_id with Enum.Parse and spawns it. It now skips animals from Owlmina on unless their LivingSceneId is the current scene. The Rabbit should stroll like Lewis, so it needs the same build: a BoxCollider, CharacterSprite, ResidentLikeNpcController and ResidentIconController. WindowParts.Lewis now takes an optional name defaulting to "Lewis", so I reuse it rather than copy it. The name must be exactly "Rabbit" or the parse throws. Whether Rabbit sorts at or after Owlmina and lives in the Forest scene still needs a look in the enum and the data. Existing calls to Lewis(s) keep their behaviour because of the default.

NotifyIconManager now calls SetWaitingMissionObjects on OnSceneSwitched instead of HideArrow, so the gate arrow will be asked for. I add a prefab with a UIPanel and a GateArrowController and register it under the path that code loads. The tap target is the centerArrow child, which gets a BoxCollider, a UISprite and a UIButtonMessage. I expect that child to exist after the controller is filled, but I need to confirm it: if Find returns null, the build fails at once.

LeftIcon's message needs no target because its handler is on the same object. Here OnIconClicked probably lives on the controller at the root, so I point the message's target at the root object.

A test should check three things. The registered arrow path resolves. centerArrow has a collider, and its UIButtonMessage targets the root with functionName OnIconClicked. npcPrefabs holds Lewis, Jheon and Rabbit, and Rabbit carries a ResidentLikeNpcController.